Saving a software licence record goes wrong on machines that are not set to a day.month.year locale. The licence start, licence end and inventory entry dates are sent to SQL Server as text that SQL Server reads as day.month.year. Under other Windows cultures the save fails, or day and month are swapped. The dates should be stored correctly whatever the user's regional settings. Separately, printing, previewing or designing a software label loses the Etiket data the label needs. The label should show the selected record's data every time.

Today the insert and update for Yazilim build their SQL by joining strings. The three date fields, LisBasTarih, LisBitTarih and EnvanterGirisTarihi, are added by concatenating `_dtLisansBaslangic.DateTime`, `_dtLisansBitis.DateTime` and `_dtEnvanterGirisTarihi.DateTime` directly. That calls the culture-dependent `ToString()`. The result is wrapped in `Convert(datetime, ..., 104)`, and style 104 expects dd.mm.yyyy. The existing comment says it plainly: the two formats must agree. That holds only when the current culture happens to print day.month.year with dots. Under something like en-US the text comes out month/day/year with an AM/PM suffix, so the conversion either errors or quietly swaps day and month.

The cause is that the text format is left to the running culture, so the fix is to write the date in a fixed format that matches style 104. I'll format each value with "dd.MM.yyyy HH:mm:ss" and `CultureInfo.InvariantCulture`. The dots are literals. Under the invariant culture the ':' time separator stays a colon and the Gregorian calendar is used, so a culture with a different calendar cannot shift the year. The 24-hour HH avoids an AM/PM designator that style 104 would not parse. I'll apply the same formatting to all six places the dates appear, three in the insert and three in the update. The comment above the insert needs to say the format is now fixed rather than culture-dependent.

I'm deliberately staying with string building and style 104. Passing real parameters would mean changing how `Army.SQL().cmd` is called, which is wider than this bug. Switching to an ISO style would break consistency with the other forms, which are being corrected to the same dd.MM.yyyy-plus-104 pattern: the device insert, the warehouse insert and update, and the debit document. `CultureInfo` comes from System.Globalization. Some sibling files are gaining that using directive, so I still need to check whether this file already has it or add it.

The label code has its own ordering problem. In the print and preview paths, `FReport.RegisterData(SqDataScource, "Etiket")` and enabling the data source happen before `FReport.Load(...)`. Loading a report file probably replaces the report's dictionary, so the registration is dropped and the label prints without the Etiket rows. I'll move the Load ahead of RegisterData and the Enabled call. In the design path the Load is conditional: it runs only when `Army.ReportForYazilim` is non-empty and the file exists. There the registration has to follow that if-block so that it happens after any load but still happens when no file is loaded. That keeps the comment true that a new layout can be built against the registered Etiket data. The debit document form gets the same reordering around its switch.

On edge cases, midnight formats as 00:00:00 and afternoon times as 13 and later, and style 104 accepts both. The ID handling through `int.Parse` on the hidden Int boxes does not change, and neither does the money and currency formatting. The update still closes the form on success, and the insert still leaves the form open.

A test should set the thread culture to something like en-US, save a licence whose start day is above 12, for example 25 March, and read the row back to confirm the stored date is 25 March and not an error. Repeating it under a culture that uses a non-Gregorian calendar, such as th-TH, would pin down the year. For the labels, the check is that preview and print of a saved record show its data, and that the designer lists the Etiket source both with and without a configured label file.